When a platform operation fails, the "Platform States" dialog shows only a generic line such as "The platform Sim1 is not connected." The actual cause, for example no plugged hardware or no license, does not appear there. The dialog should show the specific reason next to the failure.

Today the dialog entry for a failed platform carries only the headline message. The existing assertion proves this: after stripping carriage returns, it expects a newline right after "The platform Sim1 is not connected.". The more specific cause, "No plugged hardware is found for Sim1.", is reported elsewhere but never reaches the per-platform state text. The online calibration case behaves the same way. Warning 38 about the missing license is emitted, yet the dialog only says calibration could not be started. I want the cause appended to the headline, separated by ", ", so the existing single-line dialog format stays intact and no extra dialog or row is needed.

The updated test for the connect failure checks the combined text directly, without normalizing line endings. The calibration test checks the combined text followed by a newline, so nothing trails the detail. A failure with no detail probably still needs to render as before. Touching the failure-reporting path could also disturb the disconnect flow, so that test should assert that no "Error 13" shows up.